Camera setup and several other startup and gameplay paths are cluttered with explicit casts that add nothing, such as casting the saved last world to int before subtracting one. The worst case is the single long line that picks the menu color index from saved progress, which is hard to read and review. Please strip the casts that are not needed across the affected scripts so the code reads plainly. Nothing the player sees should change: the same world scroll, menu color and music should come up for a given save, and the project must still build.

At startup, the camera setup reads `SaveManager.lastWorld`, which holds 0 for "no last world" or a 1-based world number. When it is non-zero, the code calls `ScrollWorldLoading` and `LoadLastWMusic` with `lastWorld - 1`. It also feeds a long expression into `ColorManager.SetColorIndex`. That expression compares `normalProgress[lastWorld - 1]` against `GetLentghOfCurrentWorld(true, lastWorld - 1)` and caps the value at length minus one. It then divides by 12, adds 5 per world and floors the result. Every use of `lastWorld` is wrapped in `(int)`, and the progress element is cast inside the comparison too. The casts are part of the reason the color line is so hard to parse.

As far as I can tell from the types, those casts are redundant. The subtraction already yields an int for the world index, and the comparison with the int world length needs no help. I'll take out the `(int)` around each `lastWorld` and around the progress element in the comparison. I'll keep the one cast on `normalProgress[...]` in the false arm of the ternary. It is harmless and keeps both arms of the conditional visibly int before the `/ 12.0f`, so the division stays floating-point and `Mathf.FloorToInt` behaves as before. I'm not rewriting the expression into helper variables. The aim is to remove noise, not restructure it, and a minimal edit is easier to confirm as equivalent.

The same kind of cleanup belongs elsewhere. `MainMenu` passes `(int)lastWorld - 1` to `Continue` and `SetWorldIndex`. `NextLevelManager` casts `hardMode` to bool and wraps the progress lookup for `SetLevelIndex` in `(int)`. `GameManager` casts `SlowMoSpeedReduction` to float under `1f /` and `0.016f /`, where the float numerator already forces float division. `Sequencer` casts `TweenManager.Positions[P]` to Vector2. Each of those should still be checked against its declared type so nothing ends up resolving differently; the `Vector2` one in `Sequencer` probably deserves the closest look.

Behavior must be identical, so a test should pin down the color index for known saves. For world 2 with progress 30 it should be floor(30/12 + 5) = 7. When progress equals the world length, the index should use length minus one. With `lastWorld` at 0, the else branches still apply and music loads for index 0.